On the IReactClippingViewGroup binding interface, the RemoveClippedSubviews property's registration covers only the Java getter, getRemoveClippedSubviews. The setter has no mapping to setRemoveClippedSubviews. Assigning the property from managed code therefore has no registered Java method behind it, and Java calls to the setter on a managed implementation are not routed. Both the getter and the setter of the property should map correctly to their Java counterparts.

Right now the interface puts a single Register attribute on the whole RemoveClippedSubviews property, naming "getRemoveClippedSubviews" with signature "()Z" and the GetGetRemoveClippedSubviewsHandler connector. The property declares both get and set, but only the getter is described. Nothing tells the runtime that the setter corresponds to the Java "setRemoveClippedSubviews" with signature "(Z)V". A property-level Register amounts to a getter registration. So the binding can describe the setter as a Java method only if the set accessor gets its own Register attribute.

My fix is to move the registration onto the accessors. The getter keeps its existing name, signature and connector. The setter gets "setRemoveClippedSubviews", "(Z)V" and a GetSetRemoveClippedSubviews_ZHandler connector on IReactClippingViewGroupInvoker, in the same assembly, react-native-0.61.5-galleno.2. The alternative would be to split the property into explicit get/set methods, but that would break existing callers who use property syntax, so accessor-level attributes are the better choice.

The connector name must match a static handler method that actually exists on the invoker. I still need to check that IReactClippingViewGroupInvoker defines GetSetRemoveClippedSubviews_ZHandler along with its native callback, and add it if it is missing. A test should set RemoveClippedSubviews on a managed implementation through Java and read it back, and should confirm that a managed set reaches the Java object.